The photo helper class has confusing, misspelled names. The byte-array conversion method is called BttetoPicByByte, the base64 variant is BttetoPic, and the scaling code uses a local named mRadio when it means a ratio. These names make the code hard to read and search, and callers elsewhere have to type the typo. Give these members clear, correctly spelled names that say what they convert, without changing any behaviour.

Right now SavePhoto and SaveMiniPhoto decode a base64 string into bytes and hand it to BttetoPicByByte. That method creates a 600 by 400 Texture2D and loads the bytes into it. A private BttetoPic does the same thing starting from a base64 string. In the size calculation, a float called mRadio starts at 1. It becomes targetW over curW if the current width exceeds the target. If the resulting height is still over targetH, it is recomputed as targetH over curH, and then it scales both dimensions. Nothing is broken. The names are just garbled: "Btteto" is unclear, and "Radio" should be "ratio". I'll rename the byte version to BytesToPic, the base64 version to Base64ToPic, and the local to ratio.

I'm not merging the two converters into one, even though both exist, because that would change the public surface beyond a rename. BytesToPic is public, so every caller of BttetoPicByByte in other files probably needs updating in the same change, and I still need to look for them. Base64ToPic is private, so only this class is affected. The ratio rename is local and changes no arithmetic. No new test is really needed. A build that compiles with all call sites updated is the check, plus perhaps one existing round-trip from base64 to a texture.